Saving procedure bookings on a new patient item deletes every unlinked booking in the table, including rows other users have pending for their own new items. If the bookings list is missing from the session, saved bookings get wiped and nothing replaces them. Saving should touch only this user's rows.

The save method calls DeleteTyped on surfaceItemId and then rebuilds rows from the BookingProcedures list in Session. For an item not yet saved, surfaceItemId is 0. That delete therefore matches every booking row still waiting to be linked, whoever saved it. It also runs before the session check, so a missing list deletes an item's bookings and writes none back. I'll return early when BookingProcedures is not in the session. For id 0, I'll fetch the rows matching surfaceItemId 0 and userIdSaved set to the current user's recId, and delete them one by one by recId. The broad delete then runs only for a real id. Going through recId avoids having to extend DeleteTyped to take two criteria. If no user is in the session the id falls back to 0, which I should probably look at later.

For the test, I'll create a pending booking for another user with surfaceItemId 0. The admin then builds a new item with bookings. The test checks that the item gets exactly 1x1, 3x1 and 5x2, and that the other user's row still exists. Afterwards the test cleans that row up.